The view model files mix brace styles. HomeViewModel, like the note view models, puts every opening brace on its own line: for the namespace, the class, the constructor, the refresh lambda, the methods and each if block. The note form is being reworked in the same pass, and its style differs from what the team wants. Move these view models to opening braces on the same line, with no change in behaviour, so the files read consistently and later diffs in them stay small and about logic only.

HomeViewModel currently puts each opening brace on its own line. That covers the namespace LannoTix.ViewModels, the class, the constructor and the async lambda passed to RefreshCommand. It also covers Initialize, the three if blocks inside it (service.IsUnauthorized, the HasConfiguredApplication check and the refresh branch) and the static Logout. Nothing there is wrong in behaviour. The file just uses a layout the other view models are moving away from. CreateOrUpdateNoteViewModel and NoteItemViewModel get the same-line brace treatment in this pass, and leaving HomeViewModel in the old style would keep the folder inconsistent.

I am keeping this file strictly to layout. Initialize's flow stays as it is: it fetches notifications with Notifications(0, 50) and logs out and raises Disconnect on unauthorized. It returns true when the application was never configured and only calls RefreshAll when refresh is set. Logout stays as it is too. The note form is different. Its settable auto-properties become Set-backed fields, so edits after initialization reach the page. That is a real change in behaviour, and it belongs to that file's own reasoning, not here. Mixing a logic tweak into HomeViewModel would hide it inside a whitespace-heavy edit. A formatter setting could enforce the style going forward, but whether the project has one still needs a look.

There are few edge cases. The lambda and the if blocks keep exactly the same bodies; only the brace position moves. The doc comments stay attached to their members. A test, if one exists or gets added, should pin down that Initialize still behaves the same way. It should return false and raise Disconnect when unauthorized, return true when the app is unconfigured, and call RefreshAll only when refresh is true. Beyond that, the build compiling unchanged is the main check.